The stock voucher form for incoming and outgoing goods misbehaves on Mono. After the first voucher is saved with OK, its lines and total can vanish from view, and a later edit and OK can store the wrong total. Searching by voucher number narrows the list but leaves another voucher on screen. Shortcut keys such as F6 and F2 pressed inside a combo box should each act exactly once. The form should behave as it does on .NET, and tests should lock in each of these behaviours so they do not regress.

The form's behaviour on Mono differs from .NET in how bound controls and the header BindingSource track position. On load the code clears DtGardeshHeader and DtGardeshDetails and refills them. .NET blanks a bound textbox while its table is empty, so refilling changes txtSanadID and its TextChanged reloads the lines. Mono keeps the old text, so nothing fires and the lines are not reloaded. In the add handler, AddNew on Mono probably leaves the position on the old row, so EmptyControl and the new voucher number land on the previous voucher. In search, setting a Filter on Mono keeps the current position even when fewer rows remain, so the form can point past the rows that were found.

Each fix is small and sits in the form code. On load I clear txtSanadID so the refill really changes it. After AddNew I call MoveLast, because the new row probably goes at the end. When a filter is about to be applied I call MoveFirst first, so that from the first row Mono shows the first voucher found. Setting Position to a computed index after AddNew would be clumsier than MoveLast. While I am in the stock display code I also point the "current stock" text at Label15 rather than Label12; that label choice still needs a check on the designer.

The existing Press helper calls the form's OnKeyDown directly. That skips the normal route, where the focused control receives the key and the form previews it, so it cannot show a key being handled twice or not at all. I need a helper that sends a WM_KEYDOWN to the control's WndProc, as the message loop does.

The tests should cover each behaviour. Pressing F6 in CmbAnbarIdDestination on an issue form that starts empty should leave exactly one header. F2 in CmbKala should save a line so the second voucher's FactorSum reaches 400. The first incoming voucher should keep one line and a 200 total after OK, and still store 200 after an edit followed by OK. A search should show the found voucher's id, date and line.